After moving from Level 2 to Level 3, the persistent camera rig keeps pointing at the Level 2 boss pivot and sinking platform. When the Level 3 platform asks the camera to move, the camera goes to the wrong place or fails. Each level should drive the camera with its own pivot and platform, so the Level 3 camera sequence works after a scene change.

Camera_Controller is kept across scene loads with DontDestroyOnLoad, so Start runs only once. The bossCam3 pivot (found by the "CameraPivot" tag) and platformL3 therefore stay bound to the first scene's objects. SceneLevel already runs when the active scene name changes. Today it only updates currentLevel and resets the orthographic size to 7. I will make it also look up the CameraPivot-tagged object and the L3_Platform again at that point. I prefer this to moving all the lookups out of Start. The other references can stay bound to their first objects, and the doc comments should say exactly which references get refreshed and which do not.

The level-transition test needs a real Level 3: ground, the spawn at x 60, a CameraPivot at (61, 5) and an L3_Platform. After the transition it should check the spawn position and that the rig sits 2 units above the hero's skin. Then it sets moveCam on that platform and, after a second, checks that the rig is at the new scene's pivot. The empty-log check goes at the end so it covers the whole Level 3 phase.